A player with no empire (for example one who has been eliminated or never founded one) throws a null reference error when the game asks for the hexes they claim or the fleets they have stationed at a position. These queries should simply return nothing for such players, so they stop crashing callers.

The claimed-hexes property calls EmpireManager.RuledBy(this) and dereferences the result immediately to read ClaimProviders. FleetsStationedAt reads Empire.Fleets the same way. When the player rules no empire, both calls fail with a null dereference instead of yielding an empty set. The empire lookup is probably null for players who are out of the game or not yet set up. I could make the lookups return an empty empire, but that would change behaviour for every caller of RuledBy and Empire. So I'll guard locally: fetch the empire once into a local, return an empty sequence when it is null, and otherwise keep the existing query, including Distinct and the HasDropped filter.

Reading Empire into a local also avoids evaluating it twice. Other members that use Empire probably need the same check, and I still need to look at those. A test should build a player with no empire and confirm that both members return empty results without throwing.